The Huarongdao solver is hard to read. Several locals have meaningless names: `h` for a column, `temp` for both a mirrored board and a node index, and `x`/`y` for row and mirrored column. The history and node collections are declared with fully qualified generic type names. `Scan` assigns a hard-coded starting layout and then immediately overwrites it with the caller's map. I want this tidied so the intent is obvious to the next reader. Solver behaviour and output must stay exactly the same: same moves, same visited-state pruning, same returned path.

The solver keeps a `history` HashSet of visited board strings and an `allNodes` list of per-level node lists. Both are spelled out as `System.Collections.Generic...`. `Print` and `Scan` already use bare `List<string>` and `List<Node>`, so that namespace is probably already imported and the long forms are just noise. I'll shorten them, but I still need to confirm the using directive exists, because the top of the file isn't part of what I'm touching.

In the move check, `h = i % 4` is the column of the cell. Moving Left is blocked at column 0 and moving Right at column 3, and vertical overflow falls to the `next < 0 || next >= 20` test. Renaming `h` to `column` lets the comment say "column 3" directly instead of explaining what `h` means. In the mirror check, `temp` is built by writing each cell `i` to `row * 4 + (3 - i % 4)`. The names `x` and `y` read backwards, since `y` is actually the mirrored column. So `mirror`, `row` and `mirrorColumn` describe what the loop really computes. The condition keeps its exact shape: a board counts as visited if its mirror differs from it and is already in `history`. A symmetric board therefore still passes as new.

`Print` reuses `temp` for a walking node index that follows `parent` links from the last level back to level 0, so `nodeIndex` fits better. In `Scan`, the literal layout "1223422567896789    " is dead, because `startMap = mapMessage` replaces it before use. Seeding the first `Node` straight from `mapMessage` removes a misleading default that looks like it matters. One risk: a caller that passed null or an empty string never fell back to that literal anyway, so nothing changes for such a caller.

All of this is renaming, deleting a dead assignment, and shortening type names, with no change to control flow. For a test, I'd run `Scan` on a known starting layout before and after, and assert the returned list of boards is identical in order, running from the solved board back to the start. I'd also add a case with a left-right symmetric board and one with a mirrored duplicate, to pin the pruning behaviour. The file should still compile with the shortened type names.